The DateTime extension method in the AutoMapper setup is named ToPaneTime, a misspelling of "panel" that does not match the CppPanelTime type it returns. Please give it the correct spelling so the name reads clearly and is easy to find.

The extension on DateTime builds a CppPanelTime from the value. It keeps seconds as the finest unit, drops milliseconds and the DateTime kind, and leaves SessionId at zero. Its name, ToPaneTime, is missing an "l", so anyone searching for "PanelTime" finds the type but not the converter. I want to rename it to ToPanelTime and leave its body as it is. The DateTime to CppPanelTime map calls it through ConvertUsing, so that call has to change with it. The reverse map, which builds a DateTime and throws ArgumentOutOfRangeException on out-of-range fields, stays as it is.

The method is public, so there may be callers outside this file. I still need to search the solution for ToPaneTime and update every use, or the build breaks. Nothing about the conversion itself changes. A round-trip test from a DateTime through the mapper to CppPanelTime and back should still give the same value truncated to seconds, with SessionId zero.